Element wrapper classes such as ElectricalAnalyticalLoadSet are sealed inside one file today, so their members can't be split across several source files. Their proxy type names also depend on a namespace-wide import that a same-named type elsewhere could shadow. Both should be fixed.

ElectricalAnalyticalLoadSet is a plain `public class` deriving from Element. It gets its proxy through getProxyAsElectricalAnalyticalLoadSetProxy, and the ElectricalAnalyticalLoadSetProxy name inside comes from the file-level `using Autodesk.Revit.Proxy.DB.Electrical`. To let the class be extended from another file, it has to become `partial`. I mark it that way and leave its members and base type unchanged. Any companion file that adds members will then meet proxy names in its own scope. If it declares or pulls in a type with the same simple name, the reference could resolve wrongly. So I put a `global::`-qualified using alias for ElectricalAnalyticalLoadSetProxy inside the namespace block. That pins the name to the proxy type in every lookup in this file.

The same pattern is needed across the other Element wrappers, including CableTraySettings, AreaBasedLoadType, DatumPlane and the energy-analysis classes. I apply it consistently there rather than with ad hoc fixes. For a test, the project should still build, and the proxy getters should return the same typed proxy as before.